The annotation's mouse-interaction code is hard to follow because the shared state it reads and writes has meaningless names. One field tracks whether the annotation is selected, another records that a user-interaction event or redraw is pending, and a third holds the current input kind. Nothing in their names says which is which. Event markers use the same pending-redraw field, so the confusion spreads. I want these fields to have descriptive names everywhere they are used, with no change in behaviour. Selection, dragging, nib resizing, cursors and redraw signalling must keep working exactly as they do now.

In the annotation class, `natjs` is the selection state. The public property near the end of the file returns it, and its setter assigns it and then calls `ExecPropertyChanged`. The mouse-down path sets it to true when the annotation is picked and to false when `m_eInteraction` is `ContextMenuSelecting`. Drag handling, the mouse-up early return and the Hand cursor choice all branch on it. `natjr` is raised whenever something needs a user-interaction notification or a repaint: before `FreeDrawData` is called, when a resize nib's state changes during hover, and in the free-data paths. In the event-marker code the same flag is OR-ed with rendering-cancel and interaction-state changes, and it is cleared after a successful layout. `natju` gates nib latching: `m_iResizeNibIndex` is only set to a nib's index while it is 0.

The cause is purely legibility. The names carry no meaning, so every reader has to rediscover it, and the comments have to explain what the code should say itself. Because the event-marker file touches `natjr` directly, the field is probably declared on a shared base. That makes the rename a cross-file job, not something local to the annotation class. I'll rename them to `m_bSelected`, `m_bFireUserInteractiveEvent` and `m_enumInputWhat`. That matches the existing `m_b…`/`m_e…`/`m_i…` convention already used by `m_bAllowAnchorAdjustByMouse`, `m_eInteraction` and `m_iResizeNibIndex`. I considered wrapping the fields in properties, but the hot mouse paths assign them directly and often, and a rename keeps the change mechanical and reviewable.

The declarations and every other subclass or helper that reads these fields must be renamed in the same step, or the build breaks. I still need to check for reflection or serialization that refers to the old names by string. The public selection property keeps its name and behaviour, including the `ExecPropertyChanged(this, this, 0u, "")` call, so callers are unaffected. Other obscure names in the event-marker symbol copy (colour fields) are being cleaned up alongside, and I'll keep those assignments one-to-one as well.

Tests should pin down the observable behaviour rather than the names. Clicking an annotation that allows anchor adjustment selects it and raises the interaction notification. A context-menu selection deselects it. Hovering across nibs during a drag does not change the latched `m_iResizeNibIndex`. Setting the selection property raises a property-changed notification. On the marker side, an ongoing `InteractionState.Drag` always requests a redraw even if a handler cancels rendering.